The operator-role data class in the Parameters namespace has no table or field names of its own. It relies on base_db, but operator-role rows live in the userrole table, under the fields 操作员ID, 角色ID and 权限值. The class needs to know that table and those columns so that its queries hit the right place, the same userrole table that db_Operator.SelectByRoleID already joins.

Today db_OperatorRole has an empty constructor, and its summary says it holds no state of its own, with the table and field names coming from base_db. Other classes in this namespace now hard-code their own table names. db_OperatorRight's TestExist queries OperatorRight, and db_Operator.SelectByRoleID joins userrole. So this class should name its table explicitly too, instead of inheriting something generic. I'll add private readonly strings for the table name "userrole" and for the three columns 操作员ID, 角色ID and 权限值. I'll also add a comma-joined Query_Fields string that the select methods can use, and fix the constructor's summary to match. A short comment ties the table to the join in db_Operator.

I keep these as private per-class fields rather than putting them in base_db, because each db_ class targets a different table. The methods further down that build SQL (the insert and probably the selects and deletes) still need checking to confirm they use these names. A test should insert an operator-role row and read it back through the userrole table with all three columns intact.